An item tooltip opened from the warehouse should close when the player taps it, and it has to keep doing that every time it is opened, not just the first time. Today nothing checks this. It matters because a popup that stays up on a later opening blocks the warehouse.

I want a test that opens the warehouse from Home_Main and finds the ItemInWare cell for one stone. It should press that cell and check that InformData shows with an ItemGoWithInfrom in its content. Then it taps the content and checks the popup hides. All of that runs twice in a loop. The second pass is the important one. Whether the close handler stays wired after the first close probably depends on how InformData resets its state, and that still needs a look. A single-open test would miss a regression that only appears on reopening.

The frame counts follow the sibling tests: six frames to show and three to hide. The help-frame test gets the same two-pass loop. The test makes its own item with Item.Creat, so it has to take that item back out with DataWare.RemoveItem at the end. Otherwise later warehouse tests would see the extra stone.